The point-to-point circuit report no longer builds, because the circuit source type now exposes its circuits under a different member name. The report should gather the circuits for each selected source the same way the lump-sum report does. That keeps both reports working and consistent.

GeneratePointToPointReports asks the repository for voltage-drop sources and flattens them with SelectMany over LocationAssemblyCircuits. The source type now carries its expanded circuits as Circuits. The lump-sum report is moving the same way: it stops calling CircuitSourceExpander per source and reads cs.Circuits directly. So the old member reference here is stale. I switch the flatten to s.Circuits so circuitsToProcess comes from the same data in both reports. The comment about one source holding several circuits, with render items and worksheets matching one-to-one, still holds. I also shorten the fully qualified ReportCacheHelper call to the bare name. That probably needs a using for BelveTix.Reports.Infrastructure or an equivalent import, which I should confirm.

Edge cases stay as before. A source with no circuits adds nothing, and zero circuits still takes the early empty-list path. A test should select a source with several circuits and check that the worksheet count equals the total circuit count, in source order.